The DXCC update download in ValmeZo decodes the fetched text as UTF-7, so non-ASCII characters in the downloaded list come out garbled when written to disk. The update file is also left open after it is read. The update text should be decoded correctly, and the file handle should be released once reading is done.

Right now the WebClient's Encoding is set to UTF7, and the downloaded bytes are also decoded with Encoding.UTF7.GetString before the HTML tags and &nbsp; are stripped and the result goes to WriteFileFromWWWtoDisk. UTF-7 treats '+' as the start of an encoded run, so any plus sign or accented character in the DXCC data can decode wrongly. The source is almost certainly UTF-8, and UTF-7 is deprecated in newer .NET anyway. I'll switch both places to UTF8 so the client setting and the manual decode stay consistent. Changing only one of them would leave them mismatched.

Later in the same routine, fil.OpenText() returns a StreamReader that is never disposed. That keeps DXCC_update.txt locked until finalization, which can break a rewrite on the next update. A using declaration scopes it to the enclosing block with no extra nesting, and it also covers the early-exit and exception paths. A test should feed bytes containing non-ASCII characters and a '+' through the decode and check they survive. It should also check that the file can be reopened for writing right after a read.